Server dictionary identifiers are referenced through more than one holder today. The clan member report refers to them through `Dictionary`, while the cashier history reports use `SelectOptionTypes`. I want one consistent place that every report uses to name a server dictionary, so selectors and lookups all read the same way. The clan member report still has to resolve role and status display names, and filter by them, exactly as it does now.

In the clan member report row, `RoleName` and `Status` come from indexing `ServerDictionaries.GetDictionary(Dictionary.DYID_CLAN_MEMBER_ROLE)` and `Dictionary.DYID_CLAN_MEMBER_STATUS` by `roleId` and `StatusId`. The filter's `roles` and `status` selectors are tagged with `DictionarySelector` using those same `Dictionary` members. Other reports are moving their `SelectOptionTypes` references, for the game bonus exchange type and the pot adjustment type, over to `DictionariesEnum`. The jackpot adjustment report's `TLConverter.GetTypesSelector` call also takes `DictionariesEnum` now. So this file should use the same name, or it will be the odd one out. I'll rename only the qualifier and keep the member names, so `DYID_CLAN_MEMBER_ROLE` and `DYID_CLAN_MEMBER_STATUS` stay as they are. That should keep the keys that reach the server the same, though I still need to confirm that the `DictionariesEnum` members resolve to the same dictionary keys.

The indexer lookups still assume the server's id is in the cached dictionary, as the existing comment says, and I'm not changing that behaviour. Other references to `Dictionary` elsewhere in the project probably need the same rename, and any using directives that become unused can go. Some hand-typed string names, such as "DYID_TRANSACTION_STATUSES", remain in another new base class, so those are worth a look. A test should check that a member row still gets the right role name and status text for known ids. It should also check that both filter selectors list the same options as before.